The view-model wrapper for the PO receipt order line detail response has an empty Properties region. The entity's asset and invoiced flags cannot be bound from the UI, and edits made through the view model don't notify. These flags should be surfaced like the other wrapped entity fields.

The class wraps an EntityPOReceiptOrderLineDetailResponse as Entity, but its Properties region is empty. A view that wants to show or edit whether a receipt line is an asset or already invoiced must bind through to Entity directly, and then it gets no change notification. Sibling view-model bases are gaining the same kind of pass-through properties, such as AccountingCompanyId and OrderNumber on the supplier-order wrappers. So I'll follow their exact shape rather than invent a different one.

Each property returns default(bool) when Entity is null. It writes only when Entity exists and the value actually differs, and then raises RaisePropertyChanged with the lambda form. A null Entity makes the setter a silent no-op. A test should check that setting IsAsset or IsInvoiced updates the entity and raises exactly one notification, that setting the same value raises none, and that a null Entity yields false without throwing.